Several RDM payloads, including the Static IPv4 Address and Broker IPv4 Address fields, read and write IPv4 addresses with their octets reversed. Devices show and receive the wrong addresses. These fields should use the same byte order as the rest of the parameter data, so configured and reported addresses match the device.

Today StaticIPv4Address, at offset 66, and BrokerIPv4Address, at offset 63, both pass false as the last argument of GetUInt32 and SetUInt32. Other multi-byte RDM fields, such as the power-cycle count, pass true. That flag probably selects big-endian, network order, which is how E1.20 parameter data is laid out. IPv4Address built from a uint puts the first octet in the high byte. So reading these fields with false likely turns 10.0.0.1 into 1.0.0.10. Values like 0.0.0.0 and 255.255.255.255 read the same in either order, which probably hid the bug.

I could byte-swap inside IPv4Address or in each getter, but fixing the argument at the read and write keeps one order convention everywhere. The setter has to flip together with the getter so round-trips still work. The IPv4 fields at offset 4 in the current-address and static-address responses have the same problem and need the same change. I should still look for any other payload that reads an address with false. A test should write 10.0.0.1 and check that the bytes 0x0A 0x00 0x00 0x01 land at the field's offset. It should also check that parsing those bytes gives back the same address.